With the KIE.ai Kling 4 References model selected, a user can expand an element, type a description, and then add another element. The first element's description must still be there afterward. Right now nothing in the video job UI tests guards this typed-then-add flow, so a panel rebuild could wipe in-progress text unnoticed. I want a headless UI test that reproduces it and asserts the typed text survives.

The video job tests already drive the Kling 4 panel for each family, generate, and then clean up with model.RemoveKling4. They never simulate real keyboard input into an element's description and then mutate the element list. That sequence is where typed text could plausibly be lost, probably if adding an element re-creates the element views from the model before the typed value is committed, or if the text box's binding only updates on lost focus. I'll add a block that runs only when edits is false, to keep it out of the edit-mode pass. It picks KIE.ai with VideoModelId.Kling4References, waits for PriceSettledAsync, and finds the add button by locating a DockPanel header whose TextBlock starts with "Elements". Then it clicks add, expands the single Expander, focuses the "Description · optional" box, and types through window.KeyTextInput. Typing this way needs the Avalonia.Headless using.

The test waits with AppRuntime.Until (5) until Elements[0].Description reads "A red kite", so a binding delay doesn't cause a false failure. It then adds a second element and asserts the descriptions are exactly "A red kite" and an empty string. That pins both that the first text is kept and that the new element starts blank. If it fails, the panel's binding or rebuild logic needs a look.